The hierarchy node contract's change-notification event is being renamed from DataChanged to DataChangedEvent across the data model. The two TransytResults node classes in this file still declare and raise DataChanged and subscribe to their children's DataChanged. This no longer matches the interface or the child types, so the file breaks the build. These classes need to follow the new event name, and they must keep forwarding child changes upward with the original sender, so listeners can still tell which bend or field changed.

Both classes in this file implement Core.IHierarchyNode. Each declares a public event that implements the interface's change event. Each also has a _broadcastEvent handler that re-raises whatever its WithEvents children report. The first class listens to _Bends, and the second listens to _AttIndex and _Position. The source argument is passed through untouched, and the doc comment says so on purpose, so the sender stays the changed item rather than the group.

The interface member is now DataChangedEvent. The sibling bend, bend-list and result-item classes are moving to that name, and so are the field types they hold. That breaks three things here: the Implements clause, the Handles clauses on the child fields, and the RaiseEvent calls. I will rename the event declaration and point every Handles and RaiseEvent at DataChangedEvent. I won't add a shim that keeps a DataChanged event alongside it. VB's Implements needs the real member name, and a second event would confuse subscribers about which one fires. The handler bodies and the sender pass-through stay exactly as they are.

Anything elsewhere that uses AddHandler or Handles on these classes by the old name also has to change. I still need to search the project for leftover DataChanged references, including ones that go through Core.DataCollection. A test should change a bend's position inside the collection. It should then check that the collection's DataChangedEvent fires once, and that the sender is the field that changed, not the bend or the group.